The viewpoint and menu code in the ApertureCommands namespace is hard to read and maintain. Parameters and locals have meaningless names such as a, b, c, num, num2, flag, fC, a2 and a3. Because of this, a reader has to trace every call to learn what MoveViewpoint's indices mean, which boolean SetLevelVisibility takes, or what the ceiling flag in the camera move stands for. I want these names to describe their roles so the code explains itself and future fixes are less error-prone. Behaviour, public signatures' types and call semantics must stay exactly the same.

The current methods work, but their names carry no meaning. MoveViewpoint(int a, int b) removes the item at a and inserts it at b. Only the doc comment says that b is applied after removal. MoveViewpointUp and MoveViewpointDown take a Viewpoint a, look up its index into num, and ask FindPreviousIndex or FindNextIndex for num2, which is -1 when there is no visible neighbour. Those helpers skip EmptyViewpoint entries and AutoViewpointEx entries that are disabled for Priteza.Framework.Get.CurRoom. In the apply path, flag records whether the viewpoint is an AutoViewpoint. Plain viewpoints reset and reapply hidden objects and murals, while auto ones only change walls and ceilings. In the camera move, a second flag holds whether the ceiling stays visible at the end viewpoint. SetLevelVisibility(Level a, bool b) pushes b onto ceilings, ceiling-mounted objects and murals above a.Height minus LightCommands.CeilingHidingDistance, and roof bevels.

The problem is only readability. Every one of these meanings has to be rebuilt from the body or from nearby comments. My plan is to rename in place: fromIndex and toIndex, viewpoint, index and newIndex, a plain loop variable i in FindPreviousIndex to match FindNextIndex, isAutoViewpoint, ceilingVisible, level and visible, and ceilingMuralHeight for the threshold. In HideWallsFacingCamera, a2 and a3 become roomCenter and cameraPoint, and the parameters become viewpoint and level. OnMouseDown and OnExecute get view, cursorPosition and context. The EntryGroup locals fC become primaryGroups and subgroup. GetIcon's argument becomes iconId.

I am choosing pure renames over restructuring, such as folding the duplicated Up and Down logic into one helper or merging FindNextIndex and FindPreviousIndex. Those steps would change control flow and would make this harder to review as behaviour-neutral. I keep the existing doc comments and only update the reference to b so it names toIndex.

There are traps to respect. In the camera move, ceilingVisible keeps its exact polarity: true means the end viewpoint does not list level.Ceil as invisible. The early SetLevelVisibility call still runs only when it is false, and the late call passes the same value. In HideWallsFacingCamera, the Vector2D must still be built from the camera point toward the room center, so the argument order stays the same. The AddGroupItems local flag stays as it is, because its meaning ("an earlier item was enabled or had separators") is broader than one short name. I only rename fC there.

Renaming parameters on public and virtual members changes nothing at the binary level. However, callers that use named arguments would break, so I need to check whether any code calls SetLevelVisibility, MoveViewpoint, OnMouseDown or GetIcon with a: or b: style arguments. OnMouseDown and OnExecute are virtual, so overrides elsewhere keep compiling whatever their parameter names are. Those overrides would ideally follow the same names later, but that can happen separately.

Tests should pin the unchanged behaviour. Moving from 0 to 2 in [A,B,C,D] gives [B,C,A,D]. MoveViewpointDown and MoveViewpointUp skip empty and disabled auto viewpoints and do nothing at the last or first visible slot. SetLevelVisibility leaves murals with Hidden set untouched and sets each roof bevel to visible combined with its wall's visibility. Switching to a viewpoint that hides the ceiling hides it before the camera moves.